Two timing fields in the NetDisk helpers have names that describe the wrong thing, and the names invite misuse. The 10-second value works as the per-request timeout: it cancels HTTP calls and appears in the timeout log messages. Yet it is named as a throttle interval. The 1100 ms value is the base delay between retries after error 770004, but its name says it is a request timeout. Please give both fields names that match their real meaning. Nothing should change at runtime.

The static `throttleIntervalSeconds` in `NetDiskHelper` is set to 10. It is never used to space requests apart. Every place it appears, it serves as a request timeout: `CancelAfter` on the cancellation token, `walker.Client.Timeout`, and the "请求超时" log lines written when a `TaskCanceledException` is caught while the token is cancelled. In the other direction, the constant `requestTimeoutMs` (1100) on `NetDiskClient` only feeds the `Task.Delay` in the 770004 retry loop. That delay is `requestTimeoutMs * (retryCount + 1)`, so it is a back-off interval, not a timeout. The two names are effectively swapped in meaning. Someone who adjusts "the timeout" will likely edit the wrong value.

My plan is a pure rename: `throttleIntervalSeconds` becomes `requestTimeoutSeconds`, and `requestTimeoutMs` becomes `requestIntervalMs`. I keep every value and expression as it is. I also considered merging the two into one timing setting, or moving them into `EvtavoConfiguration`. Both would mix a behaviour change into what should be a naming fix. The back-off comment currently names `requestTimeoutMs`, so it has to follow the rename. Its worked example of 500, 1000 and 1500 ms is still correct arithmetic for a 500 ms base.

Every use has to change in the same pass, or the build fails: the check-API method, the subtitle method, the retry loop, and the `ListSubtitleCandidatesAsync` path in the other helper. The comment about one token covering both the quality request and the subtitle request describes behaviour I am leaving alone. The log output text should stay identical. No new tests are needed. Existing tests should still see a 10 s cancellation and the same retry delays. A quick search for the old identifiers should come back empty once the rename is done.